When the user goes from the device-description step to the confirmation screen, the left-pane progress indicator lands on the "apply confirmation" circle. That circle is wrong for this point in the flow, so users see a misleading step. It should highlight the user ID/password step instead.

After saving the description into ApplicationStatus.deviceNoteValue, this view model calls ProgressAnimationStart with progressAnimationOperation.nextConfirmation and passes PageProgressImageChoice.circleStatusBarApplyConfirmation as the image to show. The comment above the call also says it switches to the "last page", which is not where it goes. The next screen is a confirmation page. With the activation pages now being built out (invitation, login and start pages), the progress circles have probably been renumbered so that this transition belongs with the user ID/password stage. The new pages' load handlers call ApplicationShowPageProgressImageChange(1, false), which points the same way.

I keep the operation and the TransitionEventNextScreen callback as they are. I only swap the image to circleStatusBarInputUserIDPassword and reword the comment to say "confirmation page". I do not touch the enum values themselves, because other pages index into them. It is still worth checking that the confirmation page's own load does not reset the circle. A test should check that, after the transition, the progress image is the one for user ID/password.